The overdue-invoice entries in the main window's notifications list do not open their target windows correctly. The entry for overdue unpaid outgoing invoices should open the invoice operations window filtered to overdue items. The entry for unpaid incoming invoices should open incoming invoice management. Both should work for any user who may use the matching main-menu functions, because the notification entries are not in the main menu.

Today the handler for BefizetetlenKimenőSzámlákToolStripMenuItem passes its own sender into BizonylatMuveletekTipussal. The incoming-invoice handler, probably the one for KifizetetlenBejövőSzámlákToolStripMenuItem, passes sender straight to pt.ShowForm. Both helpers probably use the menu item they receive to decide the user's rights. A notification dropdown item is not part of the main menu, so it likely has no permission entry, and the window may refuse to open or open with the wrong rights.

I don't want to create permission entries for the notification items. That would add a second grant for the same function, and the two could drift apart. Instead each handler passes the main-menu item that already governs the function: SzámlákMegtekintéseToolStripMenuItem for outgoing invoices and BejövőSzámlákKezeléseToolStripMenuItem for incoming ones. The rest of each handler stays as it is: the six-months-back to yesterday date filter and the lLoaded/FillGrid setup. A short comment at each call explains why sender is not used. A test should click each notification entry, check that the right form opens, and check that the overdue invoice appears in its grid.